GetId in the Ebx base classes is cluttered with explicit casts between CString and string, repeated across many files. I want it to read naturally, with CString comparing and converting like a plain string, while returned ids stay exactly the same.

Right now GetId casts __id to string before comparing it with "", and wraps every returned string in a CString cast. That covers both the namespace-qualified form, built only when GlobalAttributes.DisplayModuleInClassId is set and the class meta has a non-empty Namespace, and the bare GetType().Name. The casts exist because CString probably doesn't yet convert implicitly from string or compare directly with a string literal. I'll drop the casts and rely on CString's conversions. I still need to check that CString defines an implicit conversion from string and an equality operator against string. If it only has conversions in both directions, `__id != ""` could be ambiguous or fall back to reference comparison.

The same method appears in many files in two shapes: an early return on `!=` and a block guarded by `==`. Each copy needs the identical edit so they don't drift apart. Behaviour must not change. Tests should pin that a non-empty __id is returned as-is. With the flag on and a namespace, the result must be "Namespace.Name". An empty or missing namespace must give the bare name with no leading dot, and so must the flag being off.